The scenario effect controller that the display, character and background actors use should live in the scenario's own namespace, not the global one. A short, generic name like EffectController can collide with other code in the project. The actors should keep working exactly as they do today.

Today the display actor holds a bare EffectController in `_effectController`. It builds the controller in its scenario initialisation, passing itself and `OnEffectFinished`. That callback takes an EffectController and calls `FinishScenarioAct`. The character and background actors follow the same pattern. All three resolve the name from the global namespace. Once the controller class moves into the TDScenario namespace, none of those references will compile.

I could add a `using TDScenario;` directive at the top of each actor. But if another EffectController stays visible globally or through another namespace, which is probably part of why the move is happening, the bare name becomes ambiguous. So I'm writing `TDScenario.EffectController` in full: on the field, the constructor call and the callback parameter. The callback's parameter type has to be one the controller's delegate parameter converts to, or the method group won't bind. Any other file that names the controller needs the same update. A check should confirm the project compiles, and that finishing an effect on each actor still reaches `FinishScenarioAct` or, for the character actor, its sprite refresh.